In the plans/questionnaires list, clicking Edit on a questionnaire row does nothing useful today. Questionnaires can only be looked at read-only from the Testing menu, and even there the stored answers are not shown. Users need Edit on a listed questionnaire to open it with the answers it holds. They need to be able to change a yes/no answer and save it, and to see the list reflect the save. Print on a questionnaire row should print it with its answers. Otherwise recorded questionnaires cannot be corrected in the application.

Right now the cell-content click handler in the paged plans/questionnaires grid covers plans only. Edit opens an intervention plan, and Print prints one when the row is an IntervPlan. A questionnaire row falls through both branches. QuestionnaireDetailsForm sits on top of the schema designer form with the default questionnaire schema, and its summary says it is read only and opened from the Testing menu. It shows the categories but has no way to show or change an answer. LoadIntervPlanQuest reads only the dates, so the QuestCategory rows that hold the answers never reach the objects.

I need three things. Loading a questionnaire has to bring its answers. The form has to offer and save them. The grid has to route Edit and Print for questionnaires. For loading, the questionnaire's transfer already stores one QuestCategory row per question, holding CategorySchemaId and ListItemId. So LoadIntervPlanQuest can map the default IntervQuestionnaireSchema onto the questionnaire and fill each category's value from those rows. The mapping is shared state on a singleton schema, so callers must release it when done. I'll document that on the method, and the print path will call ReleaseIntervPlanQuest after printing. Giving the questionnaire its own schema instance might be cleaner. But every other place works with DefaultIntervQuestSchema, so I'll stay with it.

In the form, I add a panel docked at the bottom with a drop-down list combo box and a Save button. On AfterSelect the combo box is filled only when the category's value type is a list type. It holds the null list item first, then the custom items, and the stored ListItemValue is selected. Categories that are not list types leave it disabled. Changing the selection writes back into the category value. Save calls Questionnaires_DAL.SaveQuestionnaire and shows "The questionnaire was saved!" on success. In the grid, Edit on a questionnaire opens the form through OpenQuestionnaireDetailsFormForExistingQuest, using the QuestFormsOptions cast from the options, and refreshes the grid afterwards so a new DateLastModified shows.

Some edge cases need care. The Edit branch has to come after the plan branch, because the plan check tests IntervPlan first. A questionnaire with no QuestCategory rows should still open, with null answers. Choosing the null item should store ListItemId 0. The test expects exactly one row afterwards, "2:0", so saving must replace the row and not add a second one. Whether SaveQuestionnaire really works that way still needs a look.

The test should drive the real path with no shortcuts. I'll insert a Quest with id 900 for participant 7, plus one QuestCategory row answering category 2 with list item 1 (asthma: Yes). Then I list it in an IntervPlansQuestPagedGridView that shows the id and edit columns, and raise OnCellContentClick on column 1, row 0 through reflection. The details form is modal, so a WinForms timer does the work. On the first tick it selects the first question and records the node text. It picks "No" and posts a click on Save. Every other window that turns up, namely the saved message, gets closed, and after a few ticks the details form closes too.

The assertions need to check three things. The node read "1. Have you ever had asthma? [Yes]", which proves the answers loaded. The listed questionnaire's DateLastModified is set. The QuestCategory rows for quest 900 are exactly "2:0". A small ListOwner class supplies the admin connection options for QuestFormsOptions.